The local variable that builds the intraday and short-term calls summary is named `strsendTipSound`, even though it holds a log message and has nothing to do with sound. The name misleads anyone reading this block. It should be named for what it holds, with the logged output unchanged.

When `doSyncNew` is set, this block builds a string. It starts with "Intraday Calls : " plus `callShort` if that is non-empty. If `callShort2` is non-empty, it either starts the string with "Short Term Calls : " or appends " , Short Term Calls : " to what is already there. A non-empty result goes to `alerts.setLog` in white. The variable's name, `strsendTipSound`, suggests a sound cue or a sending step, which is probably left over from some other purpose. A reader could easily look for sound logic that does not exist here. I'll rename it to `tipsMessage`, which says what it actually is.

This is a rename only. The variable is local to the block, so nothing outside it needs to change. The string literals, the empty-string checks and the `setLog` call stay the same. The comment about which list goes under which heading still describes the code as it is, so I'll leave it. Behaviour is identical, so no new test is needed. At most, a check could confirm that the combined log text is still produced exactly as before.